The client class for reading a specific version of a hardware support manager package declares that it implements a sync interface, an async interface and a combined interface, but none of those interface types exist. The bindings therefore fail to build around this API, and callers cannot program against an abstraction: they cannot inject the client through the combined interface or substitute a mock in tests. The wanted outcome is that the package-version client compiles and exposes usable sync, async and combined interfaces matching its public methods, consistent with the other vSphere API clients.

Right now `EsxSettingsHardwareSupportManagersPackagesVersionsApi` lists `IEsxSettingsHardwareSupportManagersPackagesVersionsApi`, `IEsxSettingsHardwareSupportManagersPackagesVersionsApiSync` and `IEsxSettingsHardwareSupportManagersPackagesVersionsApiAsync` in its base list, alongside `IDisposable` and `IApiAccessor`. Nothing in the namespace declares those three types. The compiler cannot resolve them, so this file breaks the build. Anyone who wants to depend on the abstraction has nothing to reference.

I could drop the three names from the class declaration, but that throws away the point of them. The other API files in this change get matching interface blocks, for example the packages list API and the vstats counter metadata API. The pattern across the bindings is clearly to hand callers an interface per client. So I declare the missing interfaces right above the class, in the same namespace, and leave the class declaration alone.

The shape follows the class's public surface. The sync interface holds `EsxSettingsHardwareSupportManagersPackagesVersionsGet` and `EsxSettingsHardwareSupportManagersPackagesVersionsGetWithHttpInfo`. Both take `manager`, `pkg`, `version` and an optional `EsxSettingsHardwareSupportManagersPackagesVersionsFilterSpec filter` that defaults to `default(...)`. They return the `PackageInfo` model and an `ApiResponse` of it. The async interface holds the `...GetAsync` and `...GetWithHttpInfoAsync` counterparts, with a trailing `CancellationToken` that also defaults. The combined interface inherits both, plus `IApiAccessor`, and adds no members of its own. Each interface derives from `EvteTo.Binding.OpenApi.Client.IApiAccessor`, fully qualified, so it does not depend on which usings are in scope. The existing summary comment now sits above the sync interface, and the class and the other interfaces each get their own.

The signatures have to match the class methods exactly: names, parameter order, parameter types and default values. If any of them differ, the class no longer implements the interface and I have traded one compile error for another. The defaults for `filter` and `cancellationToken` matter as well. When a caller goes through the interface, the interface's defaults are the ones that apply, so they should mirror the class.

In the interface bodies, `ApiResponse` and `CancellationToken` appear unqualified. That probably relies on usings for the client namespace and `System.Threading` at the top of the file. I still need to check those exist, or else qualify the names. I should also check whether the class exposes any other public operation for this endpoint, such as a list of versions. If it does, that operation belongs in the interfaces too. The packages list documentation refers to a versions list call, so this is worth confirming against the class body.

For tests, the main check is that the project compiles. Beyond that, I want a reflection-based test asserting the class is assignable to all three interfaces. I also want a test that creates a mock of the combined interface and calls both the sync and async get methods through it, with and without `filter`. That confirms the optional parameters behave the same way through the interface as they do on the concrete class. The same checks should run for the sibling clients that get interfaces in this change.